Pressing Escape does not close the window that is open. It should close the top window through its close button. When the "Escape Close All" option is on, it should close every open window instead, so players can dismiss windows from the keyboard the way they expect.

The Escape close behaviour belongs in the window base class in Client.Controls. I'll override OnKeyDown there. After the base handling runs, if the event is still unhandled, the key is Escape and CloseButton is visible, I invoke a click on the close button. That way each window closes through its usual close path. I mark the event handled only when Config.EscapeCloseAll is off. Leaving it unhandled lets the next open window see the key and close too. Keeping this on the base window, rather than on each window or through a central list of windows in the game scene, means one rule covers them all. Windows whose close button is hidden stay open, which is probably right for windows that are not meant to close.

In the test, I open both the help window and the GuildBox and send Escape through Game.OnKeyDown. With the option off, only help closes, GuildBox stays visible, and MenuBox also stays visible. With EscapeCloseAll set to true, both windows close and MenuBox still shows. The test must reset EscapeCloseAll to false in the finally block so other tests are not affected.